Our entry/exit tracing calls pin the logger's second argument to a tuple-array type by casting null to System.Tuple<string, string>[]. A few also cast null name and value arrays to string[] and object[]. The same cast-heavy pattern is repeated across style helpers, style-sheet transforms and task-pane controls. It ties every call site to one parameter type and is noisy to read. Those call sites should pass plain nulls and stop naming that type. The calls must still compile, and enter and leave trace entries must behave exactly as they do now.

Each traced method has the same shape. It calls LOGGER.TraceEnter with the method name, a null passed through a (System.Tuple<string, string>[]) cast, and arrays of parameter names and values. It takes a Stopwatch timestamp and runs the body in a try. In the catch it calls TraceLeave with the exception under "{exception}" and rethrows. On success it calls TraceLeave with the result under a null name. In this file that covers CanUpgradeStyle and GetLatestVersionOfStyle. The only thing I want to change is how the null second argument is written.

The cast names a concrete type that the call site does not need. A plain null converts to any reference-type parameter. Spelling out System.Tuple<string, string>[] means every instrumented method breaks, or needs rewriting, if the logger's second parameter is ever typed differently. That is probably the reason for this sweep. It also makes each trace line longer than it needs to be. The task-pane constructors go further and cast the name and value arrays too, as (string[])null and (object[])null. Bare nulls serve those just as well.

Another option is a small wrapper or helper around TraceEnter and TraceLeave, so the argument never appears at call sites. That means touching every method's structure. Dropping the cast is the smallest edit that removes the type dependency. It keeps the generated-looking trace blocks uniform, so later bulk edits stay easy. The arguments that really carry data stay exactly as they are: the method names, the timestamps, the "{exception}" and "$exception" markers, and new string[] { null } for the result.

The real risk is overload resolution. If the logger has more than one TraceEnter or TraceLeave overload with reference types in that position, a bare null can become ambiguous. It could also bind to a different overload than before. That still needs a look in the logger's definition before I sweep the code. Constructor calls that now pass three bare nulls need the same check. The same goes for the Transform methods, whose name arrays are typed by new[] { "style" } and new[] { "ex" }. The change has to reach every file that uses this pattern, including the style-rule helpers, both style-sheet transforms and the two task-pane strip classes. A leftover cast would keep the old type dependency alive.

For verification, the main check is that the whole solution builds without ambiguity errors. Beyond that, a test should run one traced method such as GetLatestVersionOfStyle, or a Transform, through both a normal return and a thrown exception. It should assert that the logger still gets one enter and one matching leave, with the same method name, the null second argument, and the same names and values as before. It should also confirm that the exception path still rethrows the original exception.